In financial document management, deleting a folder resets the folder box to a perspective chosen without regard to the folder the user was working in. After a delete, the view should land on the perspective that fits the user's current folder context, so they don't lose their place.

In the delete-folder path, the controller clears `Model.SelectedFolder.Value`. It posts the "Global.Messages.DeletedFolder" info message and then sets `FolderFolderName` from the parameterless `GetCurrentPerspective()`. After that it calls `ResetManagement(true)` and re-renders the folders box. The parameterless call probably resolves the perspective from general state and ignores the folder name that is still held. That is why the refreshed box can jump to an unrelated perspective. My fix is to pass the current `FolderFolderName` into `GetCurrentPerspective` so the perspective is resolved relative to it. I prefer this to hard-coding a fallback perspective or skipping the reassignment, because either of those would bypass the existing resolution logic.

I still need to check that a `GetCurrentPerspective` overload taking the folder name exists or is written. It must cope with a null or empty name, probably by falling back to the current default. A test should delete a folder and check three things: `SelectedFolder` is null, the info message appears, and `FolderFolderName` matches the perspective derived from the folder name held before the delete.